A consignment in the test-request detail table can hold only one detail row per WTBH. Loading or adding a second item (a second XH) under the same consignment fails with a uniqueness violation. Each WTBH should be able to carry several detail rows, each with its own sequence number.

Right now dtSYWT_Detail has one UniqueConstraint, "Constraint1", and it is on WTBH alone. The table's PrimaryKey is only dataColumn26, which is WTBH. This makes the detail table act one-to-one with dtSYWT_Main. The ReltnSYWT foreign key, however, is set up as a one-to-many cascade on WTBH, and the data has several rows per consignment that differ by XH. So a second row with the same WTBH throws a ConstraintException. The fix is to widen the key to the pair WTBH, XH, which means adding dataColumn27 to both the unique constraint and the PrimaryKey.

I could drop the constraint entirely instead. I'd rather keep it, because Rows.Find and the merge logic probably depend on having a primary key. The foreign key stays on WTBH alone. The same designer block appears in a sibling form, so that one needs the identical change, and other forms built from this dataset still need a look.

A test should load two detail rows that share a WTBH but have different XH values and confirm both are accepted. It should also confirm that a duplicate WTBH/XH pair is still rejected.